The status enums carry duplicate alias names for the same values, for example InRepair for InProgress, Void and Cancel for Voided, and Invoiced, Complete and Closed for Billed. Code uses these aliases inconsistently, which makes status logic hard to read and easy to get wrong. Each status should have one canonical name, used everywhere.

In the repository, the status text mapping checks statusId against PurchaseOrderStatus.InRepair to produce "In Progress", and the search filter treats StatusId equal to PurchaseOrderStatus.Void as "IsVoid == true". Both are aliases whose values equal InProgress and Voided. Once the alias members are dropped from the enum, these references no longer compile. Switching them to the canonical members keeps the integer values, and so the behaviour, the same. I could keep the aliases and mark them obsolete instead. But mixing several names per value is the readability problem in the first place, and values shared by aliases also cause duplicate-case trouble in switches.

The same cleanup has to reach every caller in the project. That includes the purchase order business code, the PO and quote presenters, and the supplier invoice code and its enum (UnPaid, Draft, PaidInFull and the like). InvoiceStatus probably needs a look too. Tests should confirm that the "In Progress" label still appears for InProgress, and that filtering by Voided still returns only void orders.